In several UI list builders the local variable names are misleading: a running list position is called `itemId`, while a real item id is called `val`. Readers take positions for item ids and the reverse. The names should say what each value holds, with no change in behaviour.

In `InitReciept` the counter `itemId` starts at -1, is pre-incremented, and passed to `RecieptItems.getElement`, so it is a list position. The value that really is an item id, taken from the first component's id or else `data.Item.id`, is called `val` and passed to `item.Init`. That is backwards, and it invites bugs such as passing the counter where an id belongs. I rename the counter to `index` and `val` to `itemId`. The starting value, the pre-increment and the arguments stay the same, so the element positions and the ids passed do not change.

The same confusion appears elsewhere. `UINeedItem.SetItems` and `UINeedBuyItem` call their counter `itemId`. `UISpeedUpStation` uses `_item` and `itemIndex` for an element and a reward. `UIRepairBoatInterface` uses `limit` for an element. I rename all of them to match. This is a pure rename, so no new test is needed; existing UI behaviour should stay identical.